The calculation form still checks task types against the old `EMTankTask.Record` member, which probably no longer exists now that the add-in uses the shared `EMTankTask` enum. One-step tasks must still close at once, with matching end data and the right confirmation text.

When the form builds `mTask`, it copies `ptype.mTaskType` into `fTaskType`. For the one-step kind it then closes the task at once. It sets `fEndSubGID` to `fBeginSubGID`, `fEndOperator` to `fBeginOperator`, and `fEndTime` to `Now()`. After a successful save, the same test picks the help text: "已成功记录作业数据" for a one-step task, "已成功开始作业数据记录" for any other. Both tests name `EMTankTask.Record`. The adapters and `FMUserTaskManager` now use an unqualified `EMTankTask`, and `FMUserTaskManager`'s default new task type is `otherTwoStepTask`. So the one-step member I should compare against is probably `otherOneStepTask`.

I'll change both comparisons together, so closing the task and reporting it cannot disagree. The `Else` branch for two-step tasks keeps its behaviour. The comment above still says "Record task". That still describes the behaviour, but I should check whether the wording should follow the new name.

A test should save a task of type `otherOneStepTask` and check three things: the end snapshot and operator equal the begin ones, an end time is set, and the "recorded" text appears. A two-step task should keep no end data and show the "started" text.